Callers of the paged list query give its two out-values inconsistent names that contradict one another: some call the first a total or record count, others a page count. Readers cannot tell what each value holds. The names should match what the query actually returns, the same way everywhere.

In this report method, the filter is built in SB and passed to BaseGetData.GetList with two out ints named iTotal and iTotalPublics. Neither name says which is the page count and which is the record count. Other callers are just as inconsistent. One passes RecordCount first and PageCount second. Another passes TotalNum and then PageCount. Others use rowCount and rowTotal, or pageIndex and pageCount. At least some of these must be wrong about the order. I still need to confirm in GetList's signature that the first out parameter is the page count and the second is the record count.

I am only renaming the locals here. Both values are unused, because the result goes straight through JSONHelper.ToEasyUiGrid(ds). Renaming the parameters in the signature instead would be a larger change than the problem needs. The same rename applies to every GetList caller. No behaviour changes, so a test only needs to show that the project builds and the grid JSON is unchanged.